The viewer scene stands the body on its feet at the origin, so the camera's first target and the model sit well above the world centre. Rotating, panning and tapping on parts do not behave as they do on the device, and touch input is not enabled for the scene control. The body should stand centred on the origin, with touch selection working.

Each part currently takes its position straight from the table, whose heights are measured from the feet. The invisible "Center" dummy, which is the first camera target, sits at 0.95 to match the middle of a 1.8-tall body. Because of this, the body's centre is about 0.9 above the origin, and the camera, pan limit and tap targets are all offset. I will subtract 0.9 in y where each part is placed, rather than rewriting every table row, so the table stays readable as heights from the feet. Setting `transform.position` sets the world position, so parts under a group parent should come out the same. The Center dummy must move by the same amount, to 0.05, so that it stays at the body's middle.

I also set `enableTouch` on the sceneControl so taps select parts. The pan-up speed and limit elsewhere are in world units and probably still need a look against the new heights. A test should tap the screen projection of "Femur" and expect it to be selected, and should check that toolbar rotations snap to ±90.